The OQL parser no longer builds against the ANTLR runtime the project now references. Every generated rule method pops the follow-set stack after each sub-rule call by decrementing `followingStackPointer` on the shared recognizer state. That member is not available under the current runtime, so the parser sources fail to compile. The parser needs to build again without any change in behaviour. Parsing, auto-completion state pushes, and error recovery should all work exactly as before. The fix has to cover every parser file, not just one.

Every rule method in this parser follows the same pattern. It calls `PushFollow` with a rule-specific FOLLOW set, invokes the sub-rule such as `unionQuery`, `selectQuery`, `fromClause`, `whereClause` or `pathIdentifier`, and then decrements `state.followingStackPointer`. The comments in the sibling files give the reason. The push and the decrement must stay balanced before the next `Match`, or error recovery computes follow sets from the wrong rule and resynchronizes at the wrong token. The decrement is the only place the parser touches that field directly.

The compile failure comes from that member name. The shared state object under the runtime we now build against probably exposes the follow-stack pointer as `_fsp`, not `followingStackPointer`. That matches the naming the ANTLR 3 C# runtime uses on its shared recognizer state. I still want to confirm it in the referenced assembly before I commit to the name. If `_fsp` is what the runtime's own `PushFollow` increments, then decrementing it is exactly equivalent to the old line.

I could add a small helper such as a `PopFollow()` method or a property alias named `followingStackPointer` in the partial class. That would leave the call sites untouched. I don't want to do that. The rule bodies are written in the shape the parser generator emits, and regenerating from the grammar would emit the direct field access again, so a wrapper would drift from regenerated output. A shim property on the partial class also can't redirect `state.followingStackPointer`, because that expression lives on the state object, not on the parser. The smallest correct fix is a plain rename of the field at each decrement, with nothing else touched. I'll keep the surrounding code exactly as it is, including the leading whitespace quirks in some files and the `this.` prefix style in others.

The edge cases are about balance, not the rename itself. Some decrements sit inside optional or looping alternatives: the `orderByClause`, `limitClause` and `offsetClause` branches in `unionQuery`, the `COMMA selectColumn` loop, the join loop in `fromClause`, and the CASE branches in the sibling file. Each one must still follow its own `PushFollow` one-for-one. A few call sites, such as `limitClause(retval.result)` and `tableExpression(retval.result, scope)`, discard the return value, but they still need their decrement. The caseExpr code has a comment about auto-completion state being popped conditionally. That is a separate stack from the follow stack, so I must not touch it.

This rename is needed in every parser partial file, not only this one. The subQuery/join file, the columnExpr/aggregate file and the roundExpr/caseExpr file all carry the same decrements. After editing, I'll search the whole project for any remaining `followingStackPointer` reference, since one missed site means the build still fails. I should also check whether the lexer or any hand-written recovery override reads the same member.

For tests, compiling is the first gate. Behaviour is what needs pinning down, though. Valid queries covering unions, ORDER BY with LIMIT and OFFSET, subqueries, joins with ON, CASE, and aggregates should produce the same object model as before. A malformed query, such as a missing RPAREN after a subquery or a bad join type, should recover at the same token and report the same errors. That shows the follow stack stays balanced. An auto-completion test with the caret mid-FROM or mid-WHERE would confirm the completer's state stack is unaffected.